The speedrun challenge keeps its "has this level been beaten" result in a local called `flag`. The name does not say what the boolean means, so the line that advances `CurrentLevelID` is harder to read than it should be. Rename it so the condition reads as what it is: whether the level was beaten under the active speedrun mode. Behaviour must not change.

Inside the loop over `LevelsInfo`, the code computes a boolean. When `VRModifiers.Instance.SpeedrunGT` is set, it is true if `BestGT` is nonzero and strictly below `GameTime`. Otherwise it is true if `BestRT` is nonzero and strictly below `RealTime`. The result is then used to add one to `CurrentLevelID`. The logic is fine. The name `flag` is the problem, because a reader has to work through the long ternary to learn what it means. I'll call it `levelBeaten`. That fits the comment just above it ("counts as done") and sits alongside the related renames elsewhere, such as `levelFinished` in the flow control.

I'm not touching the expression itself. I'm not pulling the repeated singleton lookup into a local either, and I'm not replacing the `(!x) ? 0 : 1` increment. Those would be reasonable cleanups, but keeping the change to the rename alone makes it easy to confirm that nothing changed. The local is used only within the loop body, so no other code depends on it. The edge cases stay exactly as they are: a best time of zero never counts, and a best time equal to the target does not count either. Existing tests of the `CurrentLevelID` count should pass without any changes. If tests are added, they should cover zero, equal, and strictly-below values in both GT and RT modes.